The shared drawing code for our controls has fallen out of step with the palette and colour-table API. It still asks for button-face, hover, checked, pressed, check-glyph and border colours, the classic-style flag, the check border style, the hot-track option and the default gripper style, all under names the palette no longer provides. The renderer must use the current palette members so it builds and draws the same states as before. Drop-down style controls, such as the new combo box, also need a plain filled arrow in a chosen direction and colour.

Today the renderer reads its colours from members of `m_Palette.m_ColorTable` such as `ButtonFaceFirst`/`ButtonFaceSecond`, `ButtonHoverFirst`/`Second`, `ButtonCheckFirst`/`Second`, `ButtonPushedFirst`/`Second`, `CheckGlyph`, `Border`, `Text` and `ControlLightLight`. It decides on the classic look with `palette.Style == DrawingStyle.ClassicWindows`, picks the check border from `palette.CheckBorderStyle`, checks `m_Win98HotTrackColors`, and treats `GripperStyle.Default` as the dots-sunken gripper. The palette now names these things differently. The colour table offers light/dark pairs (`m_ControlLight`/`m_ControlDark`, `m_HighlightLight`/`m_HighlightDark`, `m_CheckedLight`/`m_CheckedDark`, `m_PressedLight`/`m_PressedDark`) along with `m_SelectedBorder`, `m_Border`, `m_ControlText` and `m_Window`. The palette itself exposes `m_Scheme`, `m_Style3D` and `m_ThemeEnabled`, and the gripper enum calls its default `Automatic`. The button renderer is moving to the same names (`m_Scheme`, `m_Style3D`, `m_ColorTable.m_Border`), so this file has to follow.

Most of this is a one-to-one mapping, and the drawing logic stays as it is. Face fills keep `m_Blend`. Hover, checked and pushed fills still go light-to-dark along the given mode or angle. The check box and radio button still pick border and background by pushed, then hot, then normal. The hot and pushed border becomes `m_SelectedBorder`. Hot uses the dark highlight, pushed uses the light pressed colour, and normal uses `m_Border` on `m_Window`. The disabled border is still a grey of the border colour at 0.5. The classic path is now chosen when `m_Scheme` is `ColorScheme.WindowsDefault`. A sunken check border is chosen when `m_Style3D` is `Style3D.Light3D`, and any other style gives a flat border. I need to confirm that these semantic pairings really match what the old names meant, especially `CheckGlyph` → `m_SelectedBorder`.

For the arrow, the class already holds a Marlett `m_fontSymbol`, and glyphs from it would be one option. A glyph's size follows the font, not the bounds, and its placement depends on font metrics. A computed polygon scales with the rectangle and centres exactly, so I'll fill a triangle instead. Its height is `h = Math.Max(2, Math.Min(width, height) / 4 + 1)`. The triangle is centred on the middle of the bounds, with a base of 2h across and the tip at h/2 + 1 past the centre on the pointing side. The NColorBar thumb draws its own triangle, so it doesn't need this.

I'll offer two entry points. A static one takes a colour and paints with `SharedBrush` after setting its colour. That matches how `DrawCheckBox` already uses the shared brush, so callers get no per-call allocation. An instance one uses `m_Brush`, whose colour the caller has already set. Both pass through one private fill routine. Any `Direction` value other than the four sides returns without drawing, so nothing throws.

There are some edge cases. Unlike the fill methods, the arrow doesn't bail out on an empty rectangle. The minimum of 2 means a zero-size bounds still paints a small triangle at its location, which callers should know. Integer division makes odd sizes round toward the top-left. The static path changes `SharedBrush.Color`, so any code that relies on the shared brush keeping its colour across calls probably needs a look.

A test should pin the triangle points for a known rectangle and each direction. It should also check the clamp to 2 for tiny bounds and that an unsupported direction draws nothing. For the renamed members, a rendering check of the check box in the normal, hot, pushed and disabled states, under both `WindowsDefault` and another scheme, would catch a wrong colour mapping. It should also confirm that `GripperStyle.Automatic` draws the same as `DotsSunken`.